When a plan is saved under a new id ("save as") or removed, the 2D editing state held in the wall, wall-face, room, doorway, default-decoration and operation managers stays filed under the old plan id. After a save-as, the open plan's walls, faces, rooms and doorways can't be found under its new id, so editing the copy acts on nothing or on stale objects. After a removal, that state is kept for a plan that no longer exists. The managers' per-plan entries should follow the plan to its new id on save-as and be dropped when it is removed.

Today ManagerHelper.PlanSaveAs only copies the camera parameters from the old id to the new one, and RemovePlan only drops the camera parameters. Everything else that is indexed by plan id stays where it is. That includes WallManager.walls and wallSurfaces, RoomManager.rooms, DoorwayManager.doorways, DefaultDecorateManager.DefalutDecorates and OperationHandler.HandleDic. Code that later looks things up under the new PlanInfo.Id, such as a lookup through wallSurfaces[PlanInfo.Id], probably finds no entry. After a removal, the old entries simply linger.

I want one place that knows every manager dictionary keyed by plan id, and DataController is the natural home because it already coordinates those managers. A static MovePlan(oldId, newId) goes through each dictionary. It takes the entry under oldId, removes it, and puts it under newId, or discards it when newId is null. ManagerHelper then calls it from both PlanSaveAs and RemovePlan. I move the entries rather than copy them, even though the camera parameters are copied. The controllers are live objects tied to the plan that is open, and after a save-as the open plan is the copy. Duplicating them would leave two ids pointing at the same scene objects. One generic Move helper keeps the six dictionaries consistent without repeating the same lookup six times.

There are a few edge cases. If oldId has no entry in a given dictionary, that dictionary is left alone. If newId already has an entry, it is overwritten by the moved one. Passing null as newId is how removal is expressed. Other managers may hold per-plan state too, and I still need to check whether any should join this list.

While in DataController I'm tidying two other things. The edgeWall field is only ever read inside PrepareEdgeMove, so it becomes a local variable and its reset in the clear-up goes away. Load2D and PrepareMove are narrowed to internal, since they are steps of the editor rather than entry points. I'll need to check that no caller outside the assembly uses them.

A test should save a plan as a copy, then confirm that wallSurfaces and the other dictionaries answer under the new id and no longer under the old one. It should also remove a plan and confirm its entries are gone.